Two local variables in the settings code have meaningless names. The one in the comma-split value lookup is called `value2`, and the one in the XML attribute serialization loop is called `o1`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the array lookup, `_userValues.TryGetValue(key, out string value2)` falls back to `defaultValue`, and the result is split on commas. The name `value2` says nothing except that it isn't `value`. It is really the stored user value, so `userValue` fits. In the serialization loop, `o1` holds `propertyInfo.GetValue(o, null)`. For arrays and generic types, when the value is an `IEnumerable`, it is reassigned to the members joined with "!!!", and then it becomes the attribute value. Next to the parameter `o`, the name `o1` is easy to misread. `propertyValue` describes what it holds at every step.

This is purely a rename. The out-variable scope, the `IEnumerable` cast, the join separator and the null check on `attr.Value` all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them and nothing else in the project needs to change. I'm not fixing the typo in the nearby comment or the mixed tab indentation, to keep the change narrow. No new test is needed. The existing save/load round trip of collection properties and the comma-split lookup should behave the same as before.